When the beam/lintel command runs without the settings form being opened first, it does almost nothing. No beams or lintels are placed, because all the element switches start off. The wall filter also covers every wall type rather than only the structural "P02" types the floors tool offers, and the wall type name list is never filled. Running the command directly should do the sensible default: put beams and lintels over doors, windows and openings, on the P02 wall types. Any explicit choices the user made should still be honoured.

Right now the static switches m_isBeam, m_isYD, m_isDoor, m_isWindow and m_isOpening are plain bools and default to false. Unless something sets them earlier in the session, Execute collects walls and then has nothing to place. The non-pick branch keeps a wall when m_wallTypeNeeded is null or empty, or when it contains the wall's type name. So with no choice made, every wall in the chosen levels counts, including partitions that should not get beams. m_wallTypeNames is declared but Execute never fills it.

I want the defaults to mean "do everything", so I'll give those five flags an initializer of true. Flags the user has already set still win. For wall types, I'll build a FloorsManager from commandData and take its WallTypeNames, which is probably the P02-filtered list. I'll store that in m_wallTypeNames and use m_wallTypeNeeded when it is non-null, falling back to m_wallTypeNames otherwise. I keep the count-zero escape on the chosen list, so an empty list still means all types. That covers a project with no P02 types, and also an explicit empty selection. A separate default list or a different meaning for empty would split behaviour from the form, which probably reads m_wallTypeNames too.

Edge cases: if WallTypeNames can return null, the fallback breaks on the count check. I need to confirm FloorsManager always returns a list, and that building it outside a transaction is fine. Building it every run costs a collector pass, which is acceptable. The form should probably stop populating m_wallTypeNames itself, or at least stay consistent with this. Tests should check three things. A fresh session with no form places beams and lintels only on P02 walls. A document without P02 types falls back to every wall. An explicit m_wallTypeNeeded overrides the default list.